Files that are uploaded but never linked to a task or any other target stay on the server forever, both as rows in CL2_FileInfos and as files under the data path. The server's periodic sweep is supposed to remove such orphans once they are older than an hour, but nothing in the server tests proves that it does, or that it leaves linked files alone. Add coverage that shows an hour-old unlinked upload is removed from the database and from disk, while an equally old linked upload can still be downloaded.

FileStorage runs a background sweep that is started from its static constructor. Because that constructor runs only once per process, a test cannot rely on it firing at a useful moment. Its timing and its one-hour threshold are also not something a test can wait out. So the test has to backdate the data and then kick off a pass directly. I'll set CreateDate to two hours ago on both uploads through F.ExecuteCoolendar. Then I'll reach the private static RunUploadedFileSweepThread by reflection with BindingFlags.NonPublic | BindingFlags.Static, which starts the sweep thread the same way the static constructor does. Its first pass runs as soon as the thread starts.

The setup uses two uploads from the same ticket. One gets a FileLink to a freshly added task owned by Alice, and the other stays unlinked. That is the edge I care about: age alone must not decide removal, and a link has to protect the file. Since the sweep is asynchronous, I'll poll GetFileInfoByKey for the unlinked key every 100 ms, up to 100 times, instead of sleeping a fixed amount. The pass pauses about a second after each removal before moving on, so I'll add a further 1.5 s wait so that it can reach the linked file if it were going to wrongly delete it. Without that wait, a buggy sweep could pass the test.

The assertions need to cover three things. The unlinked FileInfo row is gone. Its metadata file, found through FileHelper.GetFileMetadataFilePath under F.DataPath, no longer exists. Downloading the linked file still returns the original Content. I'll need System.Reflection and System.Threading for this. Depending on reflection over a private name is brittle, and renaming that method will break the test.